The admin server only ever listens on a hard-coded port, and its interface is not configurable, so it can't be moved off a busy port or pointed at tests. Replies also key the request id as "id", while clients send "Id", so responses can't be matched to requests.

Right now the admin server's startup calls Listen with the ADMIN_SERVER_PORT constant and nothing else. So the bind port and interface are fixed in code. The runtime settings entry in ProjectSettings is the natural home for deployment knobs. I'm giving it AdminServerIp and AdminServerPort, with the port defaulting to NetAdminServer.ADMIN_SERVER_PORT so current behaviour holds. Startup will read both from there and pass the IP through ToIp(). I should check what ToIp does with an empty or null AdminServerIp, because that is the default, and it probably needs to fall back to listening on any address. Related: the generic Listen wrapper currently sets IsListening to true unconditionally. It should instead reflect the socket's real result, so a taken port is reported as not listening.

The message serializer writes the id under "id", but clients send "Id". A reply therefore can't be correlated, so I'm switching the key to "Id". Tests should pin down three things. Replies carry back the same Id the client sent. The server binds on the configured port. And when that port is already taken, IsListening stays false.